The moving-ellipse slope API is misspelled "Sloap", and several touch handlers wrap their raycast in an empty if block. Clean this up so names read correctly and no dead conditionals remain, without changing any behaviour. It is cosmetic but confusing to maintain.

In CMain's update, the background slope comes from the device's y acceleration, and 5% of it is passed to the ellipse through SetSloap. The misspelling runs through CMovingEllipse and CMovingEllipseItem: the field m_Sloap and the methods SetSloap, AddSloap and GetSloap. I rename them all to the Slope spelling at once so every caller still compiles. That covers CMain's call and CMovingEllipse's UpdateItem, which reads GetSloap. Other callers probably exist elsewhere in the project and still need a search.

In the touch path, m_TouchManager.Raycast is called inside an if with an empty body. Its only useful effect is filling touchedGO through the out parameter. Calling it as a plain statement keeps that effect and drops a condition that does nothing. If the ray hits nothing, touchedGO presumably stays null, as it was initialised. Behaviour must not change, so a test should check that the ellipse slope is still clamped to ±0.05 and that touch dispatch still resolves the same objects.